The boss attack-pattern classes in this file (the HitBoss1stBlasp and HitBoss2stBlasp variants) declare their AttackRun coroutine as an override of MobAttackCollect. AttackRun is meant to belong to the IMobAttackCollect contract that each of these classes already implements, not to be a virtual member of the shared base. With that contract, the override declarations no longer match anything and the classes fail to build. Each boss attack should still supply its own AttackRun, reachable through IMobAttackCollect, so the boss main routine keeps starting and rotating attacks as before.

Eight classes here derive from MobAttackCollect and implement IMobAttackCollect: DropTp2, HoleShot, HrzLaser, VtcLaser and CamSteal for the first boss, and Shock, Burst and Shake for the second. Each declares public override IEnumerator AttackRun() running a while (true) loop that picks a variant, plays it until the animation reports the loop is over, and then clears p_mainRoutineCode. The override keyword ties the method to a virtual or abstract AttackRun on MobAttackCollect. Once AttackRun lives only on IMobAttackCollect, C# reports that there is no suitable method to override.

The fix is to drop override and keep each method public with the same signature, so it implicitly implements IMobAttackCollect.AttackRun. I prefer this to explicit interface implementation because callers that hold the concrete type can still reach the method, and none of the loop bodies need to change. The method must stay public, or the interface member goes unimplemented. One trap matters here. If MobAttackCollect still declares a virtual AttackRun, removing override does not fail the build. It only hides the base member with a warning, and any call through a MobAttackCollect reference would silently run the base version. I need to confirm that the base member is really gone. I also need to check that whoever starts these coroutines calls them through IMobAttackCollect and not through MobAttackCollect.

Other MobAttackCollect subclasses elsewhere probably still carry override on AttackRun and need the same edit. The refInforms.funcsRunOnDestroy += RunDuringDestroy wiring stays untouched. A test should instantiate each boss attack, start AttackRun through an IMobAttackCollect reference, and check that the class's own loop runs and clears p_mainRoutineCode when a variant finishes. Beyond that, a clean build with no hiding warnings is the main check.